The moniker code for ObjectInState still treats an object's owner as an Activity, but objects now belong to an Actor (the swimlane). Qualified names and qualifiers should come from the owning actor's serializer, so monikers written for objects in a lane stay correct. An object with no owner, or whose owner's name comes back empty, should still get a rooted name such as "/Box".

Both the qualified-name and the qualifier code read objectInState.Actor into a local typed as Activity. The owner is probably an Actor now, since flow elements hang off actors through ActorHasFlowElements. So the local has the wrong type. That likely breaks the build, or at least misstates what kind of element is being asked. The rest of the logic only needs a ModelElement. It looks up the parent's serializer with directory.GetSerializer(actor.GetDomainClass().Id) and asks it for the parent's name or qualifier. The simplest correct fix is to declare the local as Actor in both places. A cast would hide a real mismatch, and var would hide what the owner is. I also update the comment above the qualified-name lookup so it talks about the owning actor rather than an activity.

The edge cases stay the same. A null actor, or an empty parent name, gives the rooted form "/{name}". With no owning actor the qualifier is empty. A test should cover an ObjectInState named "Box" with no actor, which must yield "/Box". It should also cover one inside a named actor, which must be qualified by that actor's name, and check that its qualifier matches what the actor's serializer reports. Other spots that still assume an Activity owner for objects probably need a look.